The loop that reads the reflector wavelength bands from the CAN descriptors stores each band's five values in locals named k1 through k5. Nothing in those names says which value is which, so anyone checking the reader against the wavelength-area constructor has to count positions to see whether the excitation, beam-splitter and emission values line up. I want the five values named for what they mean so the code reads correctly at a glance. Behaviour must not change: which descriptors are read, when the scan stops, and what ends up in the list stay the same.

For each of the four bands the loop reads five descriptors, at offsets 48 through 52 plus i times 16. A value is taken only when the key exists and its DataType is USHORT. Otherwise it stays zero. If all five come back zero the scan breaks. Otherwise the five values are cast to Int16 and passed in order to the MTBReflectorWavelengthArea constructor. The only thing wrong is readability. The locals k1 to k5 and the comments "Wavelength 1" to "Wavelength 5" don't say what each slot represents.

Going by the constructor's argument order, the five slots are probably excitation low, excitation high, beam splitter, emission low and emission high. Before committing to those names I still need to check the constructor's parameter names and the getters on MTBReflectorWavelengthArea. If I name a slot wrongly, the code would mislead readers while looking self-explanatory, which is worse than k1.

The code suggests a bigger cleanup. The five nearly identical blocks could become one helper that takes an offset, or a small array indexed 0 to 4. I'm not doing that here. The task is a pure rename, and reshaping the block means the reviewer has to re-check the descriptor offsets and the type test. A rename touches none of that logic: the same keys are read, the same USHORT check applies, and the values go to the constructor in the same order. I'll leave the "Wavelength N" comments alone. They still match the descriptor offsets, and the new names now carry the meaning.

The edge cases stay as they are, and I have to make sure they do. The all-zero test must still cover all five values joined by AND, so a band with only a beam-splitter value is still added. The unchecked Int16 cast keeps its documented wrap-around for values above 32767, which the getters undo when they cast back to ushort. The one thing to watch is that every old name is replaced in all four places: the declaration, the assignments, the zero test, and the constructor call. If one spot got the wrong new name, the code would still compile but would feed the constructor swapped fields. No other file refers to these locals, so nothing else needs to change.

A test should pin the mapping and the boundary behaviour. Give it a descriptor dictionary with five distinct values for band 0 and check that each getter on the resulting area returns the matching value. Also check that a band with all zeros stops the scan before later bands are read. Check that a mistyped or missing descriptor counts as zero. And check that a value such as 40000 comes back out unchanged through the getter.